Every asynchronous request method on the option-combination part of the biz manager requires a trailing `long arg`. Most callers have nothing to pass through and write `0` at every call site. This affects confirm and query combination info, pack/unpack, positions, order updates, exercise confirm, exercise order updates and combination types. Sibling methods elsewhere in the manager are being relaxed the same way. The wanted outcome is that callers may omit `arg` and get 0. Existing calls that pass a value must compile and behave exactly as before. The API should stay consistent across modules.

Every public request method in this option-combination section ends with `T_CatsBizNotify<...> pAnsCB, long arg`. The parameter is not optional, so each caller has to supply something even when it carries no per-request context. The doc comment on ConfirmOptionCombinationInfo says arg reaches the caller only through retVal.arg, and that IntPtr.Zero is what goes to the native layer. For a caller that does not use retVal.arg, the value is pure boilerplate.

The smallest change is to give `arg` a default of 0 in every signature. I could add overloads without `arg` instead, but that doubles the public surface and means more methods to keep in step. The sibling methods that take `arg` are all getting `long arg = 0`, such as QueryTransferAmount, SvrUserInfoCheck, IPOQtyQuery, QueryUsageLog and the account-param family. Doing the same here keeps one convention across the manager. A default value of 0 also matches what most call sites already pass explicitly.

The methods in scope are ConfirmOptionCombinationInfo, PackOrUnPackOptionCombination, QueryOptionCombinationPositions, QueryOptionCombinationOrderUpdates, ConfirmExerciseOptionCombinationInfo, QueryExerciseOptionCombinationOrderUpdates and QueryOptionCombinationTypes. In each one `arg` is already the last parameter. That makes a trailing optional parameter legal in C# with no reordering. The method bodies do not change at all, so behaviour for callers who pass a value stays identical.

There are edge cases to check. Default values are compiled into the caller, so assemblies built against the old signature keep working without change, because they already pass a value. Recompiled callers that omit the argument get 0. Overload ambiguity is a risk: if any of these methods already had an overload matching the shorter parameter list, adding a default could create an ambiguous or silently redirected call. I need to check the rest of the class for same-named methods before settling this.

PackOrUnPackOptionCombination branches on CATSBizBase.IsA5OPTIONAcct(req.acctType) and, by its doc comment, goes through a single order instead for that case. I should confirm the branch still passes `arg` on, so a defaulted 0 flows through the same way an explicit value would. It probably does, since the body is untouched. Delegates or interfaces that wrap these methods with a fixed signature should keep working, because the method's parameter list itself is the same.

A test should cover both forms of call for a couple of these methods. Calling without `arg` should yield retVal.arg equal to 0 in the callback. Calling with an explicit value should still yield that value. A compile-level check that every listed method accepts the shorter call form would pin the convention. Existing callers that pass `0` explicitly can be left alone or tidied later; nothing forces them to change.